The general task menu's filtered views no longer build valid queries. The schema's field names have been renamed to clearer ones. The Open Tasks, Closed Tasks and Tasks Past Due views, along with the Open Orders view, still refer to the old completion-date, due-date and order-completed-time fields. These views have to filter on the renamed fields and return the same rows they did before. A task counts as open while it has no close date. Past due still means due before midnight today and not yet closed. Without the fix these menu views cannot load.

Right now the menu picks its filter from m_lastViewLoaded. OpenTasks adds an IS NULL item on GeneralTaskMain.Fields.UCMASTER_Datecomplete and ClosedTasks adds IS NOT NULL on the same field. TasksPastDue does two things: it compares UCMASTER_Duedate against DateTime.Now.Date with "<", and it requires UCMASTER_Datecomplete to be null. OpenOrders takes the GeneralTaskOrderList view's SchemaRef and adds two NewIsNullSearch items. The first is on CompletedDateTime with the flag True. The second is on datecomplete with the flag False. AllTasks and AllOrders add nothing.

The fields behind these filters have been renamed in the schema. On GeneralTaskMain the completion date is now Close_Date and the due date is Due_Date. In the GeneralTaskOrderList view, CompletedDateTime became Order_Trouble_Close_Date and datecomplete became Close_Date. Sibling forms are being moved to the same vocabulary. FrmAccountRelatedOrderTroubleTaskDetail now uses Current_Status and Close_Date on WorkOrderListView instead of SAIRMCC and ReqCompletedDate. Because this code uses .ToString on enum members and view.Fn(...), the old names would either stop compiling or generate column names that no longer exist. That is why this file has to change along with the others.

My approach is to swap the identifiers one for one and leave each operator, DbType, value and flag as it is. I could add string constants or a small helper for the repeated IS NULL on close date. But the other cases in this Select and the sibling forms build Search.Item directly or through Search.Item.NewIsNullSearch, so a helper would make this file inconsistent without fixing anything. I also leave the mix of styles alone, with the raw New Item(... " IS ", DBNull.Value, DbType.Object ...) form for tasks and NewIsNullSearch for orders. Changing that is out of scope, and it would risk altering the SQL that gets generated.

The edge case I care most about is the past-due boundary. The comparison stays strictly "<" against DateTime.Now.Date, so a task due today is not past due, exactly as the existing comment says. The comment's wording still holds after the rename. In OpenOrders the True/False arguments to NewIsNullSearch have to stay attached to the right fields. The True goes with the order's close time, which used to be CompletedDateTime and is now Order_Trouble_Close_Date. The False goes with the task's Close_Date. Swapping them would invert which side is checked for null. I still need to confirm what that boolean means. It probably selects IS NULL versus IS NOT NULL, and if so, "open orders" here means the order is unclosed while the task is closed. That looks surprising, but I am only renaming, not redefining.

The other views in this Select, the notes ones for example, still need a look for old field names, and so do any other forms that reference GeneralTaskMain or GeneralTaskOrderList fields. The enum renames have to exist in the Common.Schema project first, or none of this will build.

A test should load each view and check the search items it produces. Open Tasks should produce Close_Date IS NULL and Closed Tasks should produce Close_Date IS NOT NULL. Tasks Past Due should produce Due_Date "<" today's date at midnight, with DbType.Date, plus Close_Date IS NULL. Open Orders should produce exactly two items with the flags in their current positions. The test should also pin the boundary: something due today is excluded and something due yesterday is included.